Reloading the radio-button list control, for example by setting ShowCode again, leaves the previous buttons in place and can report a stale selected code. A reload should replace the buttons cleanly, check the first one, and make CODE reflect it. The RepeatDirection layout (all buttons in one row) should also work.

Today msub_setValue builds a new RadioButton for each row and adds it, but it never empties Controls first. A second load therefore stacks new buttons on top of the old ones. It also sets chk.Checked = True on the first button without updating m_intChecked. If an earlier click moved the selection to the third item, CODE probably keeps returning "3" after the reload. I clear Controls at the start of the rebuild and reset m_intChecked to 0 where the first button is checked. The constructor also never calls InitializeComponent, so I add that call before setting BackColor.

The alternative, reusing the existing buttons, seems riskier, because the row count can change between loads. One test should click the third button, reload via ShowCode = 0, and check three texts, the first button checked, and CODE "1". Another should set RepeatDirection = True and check that every button after the first has Top 0 and that each Left increases.